When a second player joins a multiplayer room, the host overwrites that player's chosen character with the default and gives them the host's own fitness level. Joining players should keep their own character and fitness level, and the host should still assign their start slot.

Today, when a player joins, OnPhotonPlayerConnected on the master calls the SetCustomProperties helper for that player. It passes character 0, a spawn slot from Preferences.num2MultiplayerPosition(PhotonNetwork.playerList.Length - 1), and PlayerPrefs.GetInt("FitnessLevel", 3). That last value is read from the master's own device, so the newcomer gets the host's fitness. The character 0 placeholder depends on the newcomer sending its real choice later. If the master's write arrives after the newcomer's own write, it overwrites their real values.

The fix is for the master to write only the slot it owns. I'll call newPlayer.SetCustomProperties with a Hashtable that holds just the "spawn" key. Photon merges custom properties by key, so the newcomer's character and fitness are never touched. I still need to check that the helper stores the slot under "spawn" and that OnJoinedRoom sets the character and fitness itself. A test should join a player with a non-default character and fitness and check that both survive the join while the slot is still assigned.